When a barcode's check-digit setting for an application identifier is turned off, the editor still treats that AI as if it carries a check digit. It drops the first character of the value and builds the text differently. Turning the setting off should give the same output as never setting it.

Both places that consult objetoBarcode.diccheckDigitsEnIA only ask whether the dictionary holds the AI key (trimmed in one spot, untrimmed in the other). They never read the boolean stored for that key. So an entry set to false still counts as "check digit enabled". In the second spot that means taking dic.Value.Substring(1, ...) and losing the first character. In the first spot it means skipping the branch meant for AIs without a check digit. The fix is to also require the stored value to be true. I leave the existing key forms as they are, trimmed in the first check and raw in the second, so I don't change behaviour beyond this.

A null dictionary or a missing key behaves as before. I could remove entries whenever the flag is cleared, but the code that fills the dictionary probably stores false on purpose, so reading the value is more robust. A test should cover the same AI with the value true, false, and absent, and assert that false matches absent while true keeps the stripped-first-character output.